Starting a Solo game from the main menu currently opens the "searching for opponent" box and waits on a virtual-opponent search, which makes no sense for a single-player round. Solo should begin immediately once the power-up dialog closes, with no search box.

Today FindVirtualPlayer closes the current message box, which is the power-up dialog if one is open. It then opens "VirtualFindMessageBox" and asks VirtualFindPlayerViewModel to find a virtual player for startGameType. StartGameAction is passed along as the callback. The method treats every mode the same way, so Solo players see a matchmaking box for an opponent that will never exist, and they have to wait for the search before the round begins.

My fix is to branch on startGameType == GameType.SoloGame right after the close. In that case I call StartGameAction directly and return. I keep the close first so the power-up dialog still goes away either way. I could have passed Solo into the finder and let it call back at once, but that would still flash the box. Checking here is simpler and keeps the finder only for modes that need an opponent. I also update the doc comment. A test should enter Solo, start the game, and check that the ready countdown follows with no search box ever opened.